The screen-projection helper WorldToGLScreen makes every caller pass a ref Point, even though it never uses the incoming value. Callers across the SPCommon drawing and picking code declare and initialise throwaway points (new Point(), Point.Empty, default(Point)) just to get a screen position back. This hides the fact that the point is purely a result, and the compiler cannot check that the helper sets it before returning. The projection should report its screen point as a pure output, and every drawing and picking routine should be updated so the project builds and behaves as before.

Today WorldToGLScreen takes its screen point by ref. Callers use the boolean it returns to decide whether to draw a selection rectangle, a grade-point cross, a circle, or to anchor label blocks. They read the point only after it comes back. In this file the collar pick square, the label anchor (grade point or collar, depending on which visibility flags are set), the circle helper and the small line cross all follow that pattern. The initial value of the point never matters, so ref overstates the contract. I want to switch the parameter to out so the signature itself says the point is produced, not consumed.

Changing the signature means every call site must switch from ref to out, or the build breaks. That covers both overloads, the three-coordinate one and the one taking a coordinate object, and it reaches the hole, grade-point, leadin, point, and connection-point drawing classes. I'll leave the existing initialisers such as var topLeft = new Point() alone for now. They are harmless with out, and removing them is separate tidying. One call site ignores the returned boolean and reads the point anyway. With out, the helper must assign the point on every path, including failure. So before switching I need to check what the implementation writes when projection fails. If it used to leave the caller's value untouched, that site would now see whatever the helper assigns, most likely an empty point. I'd rather confirm that than assume it.

For testing, behaviour should not change. I'll check that a point inside the view projects to the same screen coordinates and returns true. I'll also check that a point behind the camera or outside the view returns false, and that callers then skip their drawing. The case worth pinning down is the failure path: what the out point holds when the helper returns false.